Restoring an archived online project from a file on this computer fails to compile in this file. The shared restore settings type now names its location enum differently and sits in a different namespace. The file-open restore path should build and keep its current behaviour.

This code builds a RestoreProjectArchiveSettings when the user restores an archived online project from a file. It sets ArchiveFileLocation to RestoreProjectArchiveSettings.ArchiveFilePlace.ThisComputer, along with ArchiveFilePath and the ServerURL taken from the dialog. The settings class now lives in RentaZo.Networking.Common.ServerProject.ArchiveProject, and it has these as client-only fields. Its location enum is named RestoringArchiveFileLocation, with ThisComputer and Server. So ArchiveFilePlace no longer resolves, and the namespace holding the type is not imported.

The fix is to add a using for the networking ArchiveProject namespace and switch the enum reference to RestoringArchiveFileLocation.ThisComputer. I keep the existing using for RentaZo.Project.ServerProject.ArchiveProject, since other code here probably still needs it. I should check that no type named RestoreProjectArchiveSettings remains in that namespace, or the name becomes ambiguous. Other callers that still use the old enum name probably need the same edit. A test should confirm that restoring from a local file still passes ThisComputer, the file path and the chosen server URL.